The panic button and the other screens that talk to the server (login, register, contacts, profile update, recovery) block the UI thread while the HTTP request runs. The app freezes and may be killed as unresponsive. Requests should run without locking up the interface.

Right now Panic_Click calls webClient.UploadValues when there is no attachment, and webClient.UploadFile with Sessions.path when there is one. Both run synchronously on the Android UI thread, so the screen hangs until the server answers or the call times out. I can make the handler async void, which is acceptable for event handlers. Then I await UploadValuesTaskAsync and UploadFileTaskAsync on the same WebClient. The QueryString assignment and the JObject parsing stay as they are. The existing try block still catches network errors, because exceptions from an awaited task come back inside it. Switching to HttpClient would mean rewriting every call site, so I keep WebClient.

The same blocking pattern appears in Register_Click, Add_Click, Update_Click, Login_Click, Recovery_Click, Show_Contacts and Delete_Contact, and I convert them the same way. In the login file, the unawaited WriteLineAsync becomes a synchronous WriteLine, probably so the write finishes before the using block disposes the writer. Show_Contacts becomes async void, so its caller probably returns before the list loads; that needs a look. Double taps on the panic button could now send two requests. A test should check that the UI stays responsive during a slow upload, both with and without an attached file.